The Units form no longer fits the shared message-box helper that the other forms now use. Its blank-name and blank-symbol warnings, and its delete confirmation, still use older names for the icon, the default button and the Yes answer, which the project probably no longer builds against. Bring the form in line with the current helper so the project compiles again. The form should keep working as it does today: the same warnings with a stop-style icon, and a delete prompt that defaults to the second button and deletes only on Yes.

Units_Simple validates before saving. It checks txtNM first, then txtSymbol. The first empty one raises an OK-only warning through oLIB.Msg.Show with the Critical icon, sets tmpValid to False and moves focus to that box. On delete, it sets the font size and fill colour, asks "Want to delete this record ?" with Yes/No, defaults to Btn2 and compares the result with eYesNoANS.eYes. Only after a Yes does it read hID from obs.Current and call DeleteCommand on "Units".

The other forms are moving to the same set of names. frmContacts swaps Critical_ for StopIcon and btn2 for Button2, and frmEmployee swaps OKOnly for OK and Btn2 for Button2. So the cause is probably that the member names in oLIB.Msg and eYesNoANS have changed, not any change in behaviour. I will map Critical to StopIcon, Btn2 to Button2 and eYes to Yes. Each old name gets the replacement whose meaning matches it, so the stop icon and the No-by-default delete prompt stay as they are. I will not build a local wrapper or alias to keep the old names alive. That would split this form from the others and hide the rename.

The message texts, the check order, the focus handling and the point where hID is read all stay exactly as they are. I am only renaming identifiers. I still need to search the rest of the project for any other use of the old names, because other files change along with these. A test should check four things. The form compiles. A blank name is reported before a blank symbol and focus lands on the right box. The delete dialog opens with the second button selected. Only a Yes answer removes the row matching the current hID.